The localization test that gathers string-resource reads misses keys that the skill catalogue builds at runtime from the skill status. Those keys look unused or unchecked, and a missing or badly shaped status string is not caught. Every status key should be covered.

The test in AppStringsTests collects the keys the app reads, with argument counts, then groups them to flag keys read with inconsistent argument counts. Keys built dynamically cannot be found by scanning source text, so the test adds them by hand. It already does this for theme options and for ContentLanguages.Ui language hints. The skill catalogue probably builds SkillCatalog_Status_ plus the status name in the same way, so the scan never sees those keys.

I'll enumerate Enum.GetNames<SkillStatus>() and add each key with zero arguments, matching the other dynamic entries. This needs a using for Fenneria.Domain. Deriving the list from the enum is better than hard-coding names, because a new status value then shows up in the test automatically. I still need to check the catalogue code to confirm it formats the key with zero arguments and uses the plain enum name, since a mismatch there would make the test wrong.